The audit members on RndvRtLo (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) are bound to IEntity, while EnableHistory is bound to IAuditable. The audit fields should all belong to the one auditable contract, matching the sibling entity classes. Then history code can rely on IAuditable alone.

Right now RndvRtLo splits its audit region. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ implement IEntity members, and EnableHistory implements IAuditable.EnableHistory. The WHAT setter also names the Unknown value through a bare Enums.What qualifier. Which Enums namespace that resolves to depends on the imports. It is then cast to Common.Enums.What anyway, so it is ambiguous. The same pattern is being reworked in RndvFtLy, RndvStLo and RndvWsScMe. I want RndvRtLo to match them: all four properties implement IAuditable, and the Unknown lookup goes straight through Common.Enums.What.Unknown.

The sticky behaviour of the setter stays exactly as it is. Once mWHAT equals the Unknown description, later assignments are ignored. The enum now comes from its Common.Enums-qualified name.

I probably need to check that IAuditable declares WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ with the same types. I also need to check whether IEntity still needs implementers for them, since any leftover IEntity member would break the build. A test should confirm three things:
- the four properties can be reached through IAuditable;
- WHAT stays on the Unknown description after a later assignment;
- other values still overwrite normally.